Every report-printing method in the BmFile forms builds the QR image for the ZEWM column by calling Code2Tool.ToBytes with bare numbers, 1 and 0. Nobody reading these calls can tell which code type or which error-correction level is being requested without opening the library, and the same unexplained pair is copied into many methods across several forms. The calls should say in named terms that they produce a QR code at the level they actually want. The printed reports must not change in any other way: the ZEWM column content and the TABLE0 data source stay as they are.

Each print and preview path works the same way. It builds an AyCode string from "DORLADOR", the current UUID and some text. It then loops over the result rows and puts Convert.ToBase64String(Code2Tool.ToBytes(1, 0, code)) into ZEWM, and names the table TABLE0. The first argument probably selects the symbology and the second the error-correction level, but the literals say nothing about that. The comments around the calls talk about QR image bytes, so the intent is a QR code.

I want to pass named values, Code2Mode.QRCode and Code2Level.M, in every call. I considered a file-level constant or a small helper that wraps the Base64 conversion, but the call is already a single line in each loop. A helper would add indirection across several forms, while named arguments fix the readability at the call site. Named values also stop someone from swapping the two integers by accident.

The risk is in the mapping. I need to confirm that ToBytes has an overload, or a changed signature, that accepts these types. I also need to check that QRCode is the mode the old 1 selected. The level is the bigger doubt: M is not obviously what 0 meant, so I need to look at what 0 selected in the library. If the level changes, the rendered image changes density, which could affect how it fits the RDLC layouts, and I must settle that before switching. I also have to make sure the namespaces for Code2Mode and Code2Level resolve in each form. The same literal call appears in the other forms in this folder and probably in more files, so I will search for "ToBytes(1, 0" and replace every occurrence. Otherwise the code ends up with two styles.

Behaviour around the call stays the same. An empty result table still skips the loop, and every row still gets the same string because the code does not change inside the loop. A test should call ToBytes with the named mode and level on a fixed AyCode and check that the output decodes as a QR code containing that text. It should also check that the output is byte-identical to the old literal call wherever the intended mapping is meant to preserve output, so that any change to the printed images is deliberate.